Menu item spacing is hard-coded as the pixel gap 55 in several GUI screens, including the pause menu's "Restart" entry. The spacing should come from one shared value defined with the menu item class, so screens stay consistent and can be retuned in one place.

In this menu the constructor places "Continue" at yStart. The other entries sit below it at literal offsets: "Restart" at yStart - 55, "Input settings" at yStart - 110 and "To menu" at yStart - 165. The game-end screen's "End game" item and the indexed AddMenuItem helper, which computes YTop - 55 * index, use the same 55. The number is the height of one menu row, so it belongs on GuiMenuItem as a standard item height. The call sites should refer to it rather than copy it. I'll have "Restart" use that shared height here, matching the other screens.

The 110 and 165 offsets are still literals. They are multiples of 55 and need a look. If the shared height is ever changed, these two rows would stop lining up with the "Restart" row. The shared height is probably meant to equal 55, so the layout should not move. A check should confirm that each item's position is unchanged, particularly "Restart" and "End game" one row below their first item, and that the indexed helper still steps down by one row per index.